When the phone dialog (DialogType 0) closes, the host page only learns whether the phone was accepted. The "trust this phone" checkbox on that page is already there, but the host cannot read whether the user ticked it, so it cannot act on the user's choice.

The page forwards SelectedResultEvent to the view model's g_SelectedResultHandler, which passes the dialog type and a yes/no result. Its summary describes yes only as "the unchecked phones were saved", yet the same event also closes DialogType 0, where yes means the phone was accepted. TrustCheckBox sits on the page and its message label toggles it on click, but the checkbox state stays private to the view. I will add a read-only property that returns TrustCheckBox.IsChecked, so the host can read it when the event fires. Widening the handler signature would be the other route, but it would touch every subscriber and every dialog type for a value that only matters to type 0.

I will also reword the event summary so it covers both meanings of yes and says no is possible. The code that subscribes probably needs updating to read the property on a yes result for type 0. A test should check that the property reflects the checkbox after the label click toggles it.